The check that every cell in a range holds a plain number reads each cell's kind through an accessor that no longer matches the cell type's naming. The cell's kind is now exposed under a different name elsewhere, and this check has to use it so it keeps compiling and behaving the same.

In both loops the current code walks every row and column of the range, casts `worksheet[row, column].RecordType` to `ushort`, and returns false as soon as a cell is neither `NumberRecordType` nor `RkRecordType`. Related code now reads a cell's type through `cellKind`, which other call sites compare against `CellType.LABEL` or switch on as a `CellType`. So the fix here is just to read `cellKind` in both loops and keep the same cast and comparisons. I am not adding an alias for the old name, because one consistent accessor is clearer than two names for the same field.

This only works if `cellKind` holds the same record-type code that `RecordType` gave before, so that the `ushort` cast still matches the number and RK constants. That still needs a look. A test should check that a range of all numeric or RK cells returns true, and that a single label or blank cell makes it return false.